On a Drop Gored dress (bodice length option 4 with skirt option 5), the side panels' hem allowances come out on a layer that never receives a piece name, so that piece appears unnamed. Every skirt layer should carry its piece name, with the name inside that layer's piece, just as the Waist Length Classic and Empire Yoked skirts already do.

The existing theory, DressSkirtPiecesAreNamedOnTheirOutlinesLayer, gathers each layer's piece bounds and each drawn name. It then checks only that every name lies within its own layer's piece. That catches a name on the wrong layer. It cannot catch a layer that has an outline but no name at all, which is what happens when a hem allowance is drawn apart from its piece. The cause is probably in modStyleConstants. The hem-allowance section codes eFrontFourthSection, eBackSection and eBackFifthSection are hard-coded as 2, 3 and 4, and these likely do not line up with the Sloper layer values that naming keys off. I'd rather tie those constants to Sloper.FrontSide, Sloper.Back and Sloper.BackSide than renumber the hem-drawing code.

eFrontSection, eFrontFifthSection and eBackSixthSection keep their literal values. I still need to check that those values don't now collide with the Sloper-based ones. In the test, I'll add an InlineData row for optBodLength4 with optDressSkirt5. I'll also add an assertion that every key in the pieces dictionary has at least one name on that layer, listing the layers in the failure message. The existing cases must still pass with the stricter check.